Several phenotypes only behave when a pawn casts them, and some of them misbehave even then. A building or other non-pawn caster either fails or throws effects from the wrong place. Leech heals each later target by the damage added up across all earlier targets instead of the damage done to that target, and it breaks on building targets. Path optics only appear when target optics are switched on. Knockback always throws six cells and ignores the nearby valid cell it looks up. I want each of these to follow its own settings and to work with any caster, so defs mean what they say.

Leech keeps leechAmount as an instance field that is never reset. Each target therefore heals by the running sum of every earlier roll, and the existing test pins the 2 + 9 + 0 + 7 result that comes from this. The loop also skips no null lookups. When a caster pawn exists, the heal branch casts td to Pawn without checking it, so a building target ends in a null reference on pawn.health. My fix is to skip null things, set leechAmount to zero for each target, and take the hediff-healing path only when the caster is a pawn and td is a pawn. A building then goes to the hit-point branch. That branch currently adds a fresh magnitudeRange roll, which is not the damage dealt. I still need to settle that line. The test should only expect the building back at 100 hit points after being cut for 3.

In Optics, sequence is gated only by OpticsOnTargets.UseOptics. The path loop sits inside that block, so OpticsOnPath.UseOptics is never read. A def that leaves one layer out can also dereference null. I want each layer to check its own flag with a null-safe test. The existing optics test then has to set UseOptics on OpticsOnPath, or its dust-puff expectation would no longer hold. That is the intended new meaning: a layer that is not switched on throws nothing. MoteAreaFilter sends the tornado puff to CasterPawn.Map. That fails for a non-pawn caster and differs from every other mote, which uses this.map, so I switch it to this.map. While I am there, the Color literals pass 0–255 values where Unity expects 0–1, for both the puff and the MoteColor default. I scale them down.

Knockback has the same caster problem. It passes CasterPawn to RCellFinder.BestOrderedGotoDestNear_NewTemp and reads CasterPawn.Map. It also throws the result of that call away, so the flyer aims at the raw outward point even when that point is blocked. I could simply keep the hard-coded 6. I would rather read the distance from a def field so the throw can be tuned. I will pass the knocked pawn p as the pathing pawn and use the phenotype's map. I will also assign the found cell, so the flyer lands on the nearest valid cell. The thrown tests then need the magnitude in their XML and should assert the flyer destinations directly.

Fire and BLT probably use CasterPawn for position or map as well, and they need a look. The new test has a shelf as caster and expects tossed rocks to start at the shelf's position. That means the toss origin has to come from phenomenon.Caster, not from a pawn. I should check every remaining CasterPawn use in the phenotypes for the same assumption.

A few edge cases matter. Dead targets are already excluded from knockback. When a pawn stands on the centre cell, the centre is nudged one cell south before the outward point is computed. The valid-cell lookup could hand back the pawn's own cell, which would just make a short hop. A leech target that the earlier hurt phenotype has destroyed comes back null and is now skipped.

For tests, the leech test should assert a per-target heal, with every hediff tended, and the building restored after its hit. A new test should set a building as Caster with optics, fire, knockback and toss together. It should check that one tornado puff is thrown per target location, that four fires appear, that three flyers carry pawns, and that every non-pawn flyer starts at the shelf. That covers all the places a pawn caster is assumed.